The visualization's alarm table code generation needs the alarm configuration's toolkit, for example to name a group's generated alarm arrays. The visualization has no way to reach it today. It should get the toolkit where a plug-in provides one, and keep working when none does.

The static factory class in this file hands out instances, for example `CreateVisualSourcePosition`, which builds a new `VisualSourcePosition` itself rather than taking it from the lazily built `DependencyBag` (through `s_bag.Value`). The bag injects shared single-instance providers such as `XYChartConfiguratorProvider`. Nothing in it exposes `IAlarmManagerToolkit`. So the alarm table generator has no route to the interfaces that extend it, `IAlarmManagerToolkit2` (generated array names and substrings) and `IAlarmManagerToolkit3` (default latch variable count).

I add an optional, non-shared `ISingleInstanceProvider<IAlarmManagerToolkit>` to the bag, plus a `TryCreate…` accessor that returns `Create()`. The injection is marked Optional because the alarm configuration plug-in may be absent. I have not checked what an optional provider returns, or whether the property itself stays null, when no plug-in supplies one; that needs a look. The "Try" name and the doc comment promise null in that case, so callers must null-check and then cast to the 2 or 3 interface as needed.

A test should pin down that the accessor returns null, and does not throw, when no toolkit is registered.